The scene-building helpers for materials and decorations use different names for the same settings depending on where they are called. Glass calls say `a:`, `smooth:` and `emit:`. Mat calls say `roughness:`, `smooth:` or `detailWeight:`. Decor rotations say `tilt:` or `yaw:`. A value labelled "roughness" reads as the opposite of what it does, which makes tuning the served-drink glasses and garnishes error-prone.

I want one clear vocabulary that every caller uses the same way: `alpha`, `smoothness`, `emission`, and per-axis rotations. Nothing in the scene should look different afterwards.

In the served-drink builder, every material is made through two helpers. Glass takes a colour plus `a:`, `smooth:` and sometimes `emit:`. For example, the rim glass is `Glass(Rgb(220, 235, 240), a: 0.28f, smooth: 0.95f)`, and the liquid passes `emit: TechnoBeatBlend`. Mat is called with `roughness:` for the foam, sake cup, grass blade, straw stripes, olives, passion fruit and cherry. Elsewhere the same Mat is called with `smooth:` (shaker, jigger, towel) or `detailWeight:` (glow sticks, wall art frame, crushed cup). Decor takes a rotation labelled `tilt:` on the cocktail pick and `yaw:` on the towel.

The root problem is that the names never settled. The cherry gets `roughness: 0.9f`, the foam `roughness: 0.1f` and the ice `smooth: 0.98f`. A reader cannot tell whether a high number means shiny or matte. `detailWeight` says nothing about what it controls at all. The goal is that a named argument states exactly which material property it feeds.

I am renaming the helper parameters rather than adding overloads or aliases. Named arguments in C# bind at compile time, so once the parameter is called `smoothness`, every stale `smooth:`, `roughness:` or `detailWeight:` call fails to build. That gives me a full list of call sites for free and leaves no second spelling behind.

The alternative would be to keep "roughness" and invert the numbers. That would change values at dozens of sites and risk visible drift. I am keeping every literal as it is.

For the rotations, `tilt` and `yaw` become `rotZ` and `rotY`. That matches the three trailing angle arguments other callers already pass positionally, such as `20f, 0f, 8f` on the grass blade.

The edge case that matters is whether each old name really bound to the parameter that now carries the value. If `roughness` or `detailWeight` fed some other property before, keeping the literal while renaming would quietly change how a surface looks. I need to check each helper signature before trusting that the rename is cosmetic.

The same applies to the positional call in the bar code, `Mat(Core.Rgb(30, 30, 34), null, 1f, 1f, 0f, null, 0.9f)`. Its argument order must still line up after the rename.

Alongside the rename, other files move from `Core.Box`/`Core.Decor`/`Core.Group`/`Core.Mat` to `this.`-qualified calls and drop a `using static` import. That probably means the helpers are being gathered into one set on Core. I should also look at which Mat and Glass the served-drink code resolves to once the import is gone.

Other callers also need updating: the shaker, jigger and towel calls, the glow-stick and litter calls, and anything else using `smooth:`, `emit:`, `a:`, `tilt:` or `yaw:`. The build will point those out.

For verification, the first check is a clean compile, since that proves no old name survives. Beyond that, a test should build a served drink for each glass type, with ice, olive, passion fruit and cherry garnishes. It should assert that the resulting materials carry the same alpha, smoothness and emission as the literals passed in. For example, the cherry's smoothness should equal 0.9 and the ice alpha 0.65. It should also assert that the cocktail pick's local Z rotation is 62 degrees. That pins the rename as behaviour-neutral, and pins that the named values land on the property their names claim.